The prop-building code for the mall objects writes each sprite's zero offset as a freshly constructed vector, `new Vector2(0, 0)` or `new Vector2(0f, 0f)`, and in some places casts integer literals to int inside rectangle constructors. Across many near-identical `GetSprite` calls this is noisy, inconsistent between files, and makes the numbers that actually differ (source rectangles, depths, origins) harder to scan. The calls should say "no offset" in one uniform, idiomatic form and drop the redundant casts. Behaviour must stay exactly the same: same sprites, same draw depths, same origins.

Right now this constructor builds an articulated object one part at a time. For each part it adds a vertex list, fetches a sprite from a mall spritesheet (sheet3 or sheet4) through `TextureContainer.GetSprite` with a source `Rectangle`, a `new Vector2(0, 0)` argument and a depth value, then sets the sprite's `Origin`, registers `MassTypes.FLESH_MASS` and records what the part is connected to. A second sprite list then repeats four of those parts from `sheet3glow` at negative depths, padded with `null` entries so the glow layer lines up with the base layer by index.

Nothing is functionally wrong. The issue is readability and consistency. Spelling the zero vector out by hand in every call adds clutter next to values that matter, like depths of 0.05999999f and -0.97f. Sibling prop files do the same thing in slightly different forms: some pass `new Vector2(0f, 0f)`, and one wraps every rectangle component in `(int)` casts on literals that are already ints. I want one form everywhere.

XNA's `Vector2.Zero` is the obvious choice. It is the framework's named constant for exactly this value, it reads as intent ("no offset"), and since `Vector2` is a struct it yields an identical value, so the `GetSprite` call gets the same argument as before. I considered giving `GetSprite` an overload or optional parameter that defaults the offset, but that changes a shared API and hides an argument that other callers may pass non-zero. A helper per prop would be overkill. Swapping in the constant keeps every call site explicit and keeps the change local.

The edge cases are about not touching anything else. The `Origin` assignments stay as they are. Some, like `new Vector2(0, 100.7999f)` in the monitor file, have a zero component, but they are not zero vectors and must not be swept up by a blind search-and-replace. Depths, rectangles, sheet paths, the `null` padding in the glow list and the `connectedTo` indices all stay unchanged. Removing the `(int)` casts on integer literals changes nothing, because the `Rectangle` constructor already takes ints.

The same pattern shows up in the car-seat, computer-desk, outfit and blob prop files, and probably in other mall props too. I'll apply the replacement across all of them in the same pass and then search the project for any leftover `new Vector2(0, 0)` and `new Vector2(0f, 0f)` used as a `GetSprite` argument, so the cleanup is complete rather than partial. Anything that passes a real offset stays as it is.

A dedicated test would add little for a pure refactor. What matters is that each prop still builds the same sprite layout. If there is a harness that builds these objects, it should check that each sprite's offset is zero, that origins and depths match their literals, and that the glow list still has its `null` entries in the same positions. Beyond that, the project has to compile, and a quick in-game look at the mall props should show nothing shifted.